The publisher enumeration now calls its members LKG and BrVR instead of WELRONOR and FenraRel. The training preferences code still uses the old names, so it no longer matches the enumeration. It needs to use the current names. Each publisher must keep exactly the same preference defaults and the same handling of old colour settings as before.

Right now `SetPrefs()` switches on `gM.mAccess.Publisher`. WELRONOR gets `SetPrefs(false)`, FenraRel and VR get `SetPrefs(true)`, and any other publisher goes to `gM.UnexpectedCase`. A second switch handles the old colour values: under WELRONOR it converts `miColQ_OLD` unless it equals 6356223, and under FenraRel/VR unless it equals 16777215. Other code already compares against `gM.nPublisher.LKG` and `gM.nPublisher.BrVR`. For example, `uPrgInfo.PublisherIsFenraRel` checks BrVR and `PublisherIsWELRONOR` checks LKG. That gives the mapping: WELRONOR becomes LKG and FenraRel becomes BrVR.

I rename the case labels and the summary comment here. I don't add old-name aliases to the enum, because two names for one value would invite the same drift again. VR, the default branch and both sentinel colours stay untouched. The only risk is swapping the two publishers, which would silently flip `vbForTheo` and the colour handling. I still need to search the project for any other remaining uses of the old names. A test should pin down that LKG gets `SetPrefs(false)`, that BrVR and VR get `SetPrefs(true)`, and that any other publisher is reported. It should also check that the old colour conversion stays keyed to the right sentinel for each publisher.